The sale shop job test walks through bless and the fund from the lobby, and it checks that the fund's buy on WELMEZA reaches the store and is cancelled. It does not cover the shop's offers. When the shop opens from the lobby, its purchase offers pop up over it, and nothing checks what happens there. I want the test to cover that flow. The three-goods offer should come first, and its Buy should go to the store, which cancels it. After that the one-goods offer should show and go the same way. At the end no offer should remain and no diamonds should have been spent.

Right now `SaleShopListsItsOffersAndBlessAndFundCloseBackToTheLobby` opens the sale shop, then bless and the fund from the lobby's buttons. For the fund's buy it uses an inline block. The block saves `CurPlatformType`, switches it to WELMEZA and sets `IsInAppInitSucceed`. It then waits idle, clicks the fund's BuyButton and pumps until a popup panel appears. It asserts the message "The purchase was cancelled." and restores the settings in a finally. After the finally it hides the popup. Then Escape closes the fund back to the main panel. The shop button is never pressed, so the offers that pop up when the shop opens (`InductionPaymentPanel`) go untested.

I need that same click-to-cancel sequence three times: once for the fund and twice for the shop's offers. Copying the try/finally block three times would bury what the test is about. So I'll pull it into a private helper, `StoreCancels`, that takes the buy button's GameObject. The helper keeps the WaitIdle, the click, the pump, the message assertion, the restore in finally, and hiding the popup afterwards. The restore puts the platform back to the saved value but sets `IsInAppInitSucceed` to false rather than to a saved value. I'll keep that behaviour as it is and not widen this change.

I could write a separate test for the shop's offers. But the test has already logged in and is sitting on the lobby with `kMain` in hand, and the offers depend on the server's date as the login sets it. Continuing here is cheaper and follows the flow a user actually takes. The test name should then say what it covers, so I'll rename it to mention that bless, the fund and the shop's offer go to the store. I'll also extend the comment above it.

For the new part, I'll first read the DIA asset from `EFAccountData` so I have a baseline. Then I click the SHOP button and get the `InductionPaymentPanel`. The first offer's `type0Button0` is expected to be named "5". It is unclear from here why that name stands for the three-goods offer, but the test takes it as the marker that this offer came first. Its Buy goes through `StoreCancels`.

The cancel probably makes the shop check its offers again, and the panel may be rebuilt. So I'll fetch the panel again instead of reusing the old reference. Then I check that `type1` is active, meaning the one-goods offer is showing, and run its `type1Button` through the helper too. After that second cancel, `GetPanel(INDUCTION_PAYMENT_PANEL)` should be null.

The test should pin down four things. The three-goods offer comes first. A cancel moves on to the one-goods offer. A second cancel leaves no offer panel. The account's DIA, read from the server again, equals the baseline, so nothing was paid. The fund's part keeps its current assertions through the helper, and Escape still closes the fund back to the main panel before the shop is opened.